On the star-rating panel, tapping several stars quickly, or a star and then Back, fires a close action for each tap. The rating or close handling, the click sound and the analytics event can all run more than once for one opening of the panel. Each opening should respond to only the first star or Back tap, and the panel should work normally the next time it is shown.

Right now onClickRating and onClickClose each do their work with no check of their own. onClickClose plays sound 10003, sends the "Rate_close" event and queues the same deferred callback a rating uses, which leads to the thank-you. onClickRating plays the sound and works out the star index from the button name after "Button_star_". The panel stays up and clickable until that deferred close runs, so every extra tap in that window queues another close.

I'll add a private bool field, closing. Both handlers return at once if it is set, and otherwise set it before doing anything else. Because one field covers both paths, a star followed by Back counts as a single close too. The flag has to be cleared when the panel is shown again. I'll reset it at the end of the method that resets the star sprites to "img_star_2", which is probably the open/refresh path, though that still needs a look. A test should check that two taps give one event and one close, and that a panel reopened after closing accepts a tap again.